Refunding a flight booking through RefundAmountAsync can leave it stuck. The per-passenger Refunded (59) rows are written before the agency wallet is credited. If the wallet credit then fails for a PaymentNotDone or Wallet payment mode, the booking already shows refund rows even though no money reached the agency, and it can no longer be retried cleanly. Refund rows should only be recorded once the wallet credit has gone through, so a failed credit leaves the booking as it was and an operator can simply retry the refund.

Right now RefundAmountAsync writes an ActionTrigger audit row (status 129) first. It then loops over the distribution and calls UpdateTransactionAndCancellationStatus once per line, writing a Refunded (59) row with that passenger's amount. Each failure there is logged as a warning and skipped. Only after that loop does it work out the payment mode, using request.RefundPaymentMode or falling back to context.PaymentMode. When that mode is PaymentModePaymentNotDone or PaymentModeWallet, it credits the agency wallet and takes walletReferenceId from the result. The last step flips the booking to Refunded or PartialRefund.

The trouble is the order. The wallet branch probably bails out with a failure when the credit does not succeed; the closing brace just before walletReferenceId is read suggests a guard that needs a look. By then the per-passenger Refunded rows are already saved. The booking ends up half-refunded on paper with no matching money movement. A retry then starts from a state where refund rows exist, which can confuse the refund flow and anything that totals those rows.

The fix is to swap steps: credit the wallet first, then write the per-passenger rows. That way a credit failure exits before anything refund-shaped is persisted beyond the audit row, which is harmless. I considered wrapping everything in a transaction or deleting the rows when the credit fails. But the wallet credit is a separate call whose result we check, and rows written through the repository can't easily be rolled back from here. Reordering is the smallest change that keeps the existing per-line try/catch behaviour. For the non-wallet payment modes nothing changes in effect: the wallet block is skipped and the loop runs as before, just later. The distOk count is still computed before the final flip, so that step keeps what it needs.

The opposite partial case still exists. If the credit succeeds and some per-passenger rows then fail, those failures are only logged, as before, and the final flip still runs. That behaviour stays as it is for now, and whether a retry there could credit twice still needs a look. I'll also renumber the header comment and the inline step comments so they describe the new order. I'll note in the loop's comment why it runs after the credit, so nobody moves it back.

A test should use a wallet-mode booking and make the wallet credit fail. It should then assert that no Refunded (59) per-passenger rows were written and that the booking status was not flipped, so a second attempt can proceed. A companion case should check the happy path: the wallet is credited, one Refunded row exists per distribution line with its amount, and the final status is Refunded when the distribution covers the booking total and PartialRefund otherwise.